The StaffActivityReportAttachment model calls two Utils helpers by their old names for its update and delete. The rest of the models are being moved onto a smaller set of shared Utils entry points. This file should use the same update and delete entry points so it keeps building and behaves like the others.

Right now Edit passes the procedure name "[StaffActivityReportAttachment_Upd]", the SET pairs from sETPairsForSQL and the key condition from sETPairs to ExecSqlAndReadAsync. It then feeds the reader into DTO.StaffActivityReportAttachment. Delete passes "[StaffActivityReportAttachment_Del]" and its where clause to ExecSqlScalarAsync. Elsewhere, update-and-read calls with a name, set string and condition are moving to Utils.K, and delete-style calls with a name and condition are moving to Utils.M. So these two calls should probably follow the same pattern rather than keep their own helpers.

The fix is only a rename at the two call sites. The argument strings, the Substring offsets, the Replace calls and the early null return stay as they are. I still need to check that K returns a reader the DTO accepts, and that M returns the type Delete declares. A test should confirm that an edit returns the updated row, an edit with no changes returns null, and a delete reports the same result as before.